Reading a machine's LastConnectionTime back from the cache loses its DateTimeKind. A time stored as UTC comes back with a different kind, and possibly a shifted value, both from the single-field date read and from the full machine model. Callers then compare or display the wrong instant. Stored timestamps should round-trip with the same value and kind, and the cache round-trip test should pin this down.

The service stores LastConnectionTime as round-trip ("o") text, but both readers call DateTime.Parse with the default style. The single-field date getter and the code that builds a Controller from the hash both do this. A string ending in "Z" gets converted to local time with Kind Local, so UTC input does not come back as UTC. The current test builds its sample time with DateTimeKind.Local, which hides the problem, because local in gives local out. The fix is to parse with DateTimeStyles.RoundtripKind in both places, so the "o" text keeps its kind. I prefer that over forcing UTC with ToUniversalTime or AdjustToUniversal, because it would still handle unspecified or local values faithfully. The missing-field fallback of default(DateTime).ToString("o") has no offset, so it still parses to MinValue with Unspecified kind.

In the test I am switching the sample time to DateTimeKind.Utc and adding kind checks on both read paths. DateTime equality ignores Kind, so comparing values alone would not catch a regression. The checks cover GetFieldDateTime and the machine model's LastConnectionTime.